In the Objectives class, the objective item created for a hint goes into a local variable called `temp`. That name says nothing about what the object is, so the spawning code is harder to read. The wanted outcome is a descriptive name for it, with behaviour left exactly as it is.

When the objective manager exists and `itemPrefab` is set, the method instantiates an `ObjectiveItem` under `uiGroup` and stores it in a local named `temp`. It then calls `SetData(item, hintIndex)`, resets the local scale to `Vector3.one` and activates the object. Nothing is broken. The local is used three times after creation, and each time its name hides that it is the hint's UI item. I'll rename it `hintItem` because it is populated with `hintIndex`. The same tidy-up renames unclear locals and parameters in other classes in the same pass.

A rename is enough here. Pulling the lines into a helper or restructuring the method would add risk for no gain. The variable is local to the method, so no other callers or serialized fields are affected. I keep the scale-reset comment, the spacing and the order of calls as they are. No new test is needed. An existing check that the spawned item is active, has unit scale and holds its data would still apply unchanged, and compiling confirms that every reference was renamed.